The modeler code has to compile cleanly so the cross-section model can be built and checked under test. This file still imports namespaces and static classes that the build probably no longer resolves or needs. It should depend only on what it actually uses.

This file imports Csrs.Modeler.Displayer, Csrs.Modeler.LongitudinalStiffeners and Csrs.Modeler.ImageResource. It also brings in the static members of EntityGenerator, DimensionGenerator and IMessageGenerator from Csrs.Modeler.Sketcher, and of Csrs.Common.CommonEntities.Constants. The neighbouring modeler files are being trimmed the same way: stale imports go, and aliases pin names such as Point3D, Line and Arc. So these directives are probably leftovers that either fail to resolve or only add noise and name clashes. I'd rather drop them than add stub namespaces to satisfy them, since stubs would keep dead dependencies alive.

The risk is a static import that something still uses without qualifying it. A bare constant or a generator helper would then fail to compile. Before removing each directive, I need to search the file for unqualified uses of its members and qualify any I find. The existing Color alias and the interop, legend and interfaces imports stay. The check is that the project builds and that the new section tests can load a section into RuleEngineEyeshot.